The diagram canvas code no longer lines up with the shared worksheet definitions in SolmeNex.Core. It still uses old names for worksheet types and for the normal-sheet restriction value, and it imports namespaces that are unused or may no longer resolve. As a result the canvas library probably fails to build. Workflow and grid-lookup shapes should again search the correct kind of sheet, with unknown subtypes falling back to the undefined type. Slot glowing on data query sheets, join handling on translator sheets and the read-only overlay on restricted sheets should all keep working.

In the search path, shapes of type ShapeWorkflow or ShapeGridLookup map their subtype to a WorkSheetType. The names used are Unknown, Transform, Map, Flow and PluginLogic. The canvas drawing and connection code elsewhere also compares against WorkSheetType.xDataQuery, WorkSheetType.xTranslate and WorkSheetRestriction._NORMAL_WORKSHEET. These names probably no longer match what SolmeNex.Core exposes. The core enums appear to use upper-case names such as UNDEFINED, TASK, TRANSLATOR, MESSAGEROUTER, INCLUDE, DATAQUERY and NONE. The canvas code still reaches SolmeNex types through a bare `using SolmeNex;` and a fully qualified SolmeNex.DrawSlotArea, so the namespace layout has probably moved too.

I could add aliases on the enums to keep the old names alive. That would leave two spellings for every value, so I will point the canvas code at the current names instead. The meaning has to carry over one for one: xTask searches TASK. The translator-like subtypes (xMessageTranslator, xQueryRule, xEOFP, xGlobalVarsSource and the rest of that group) search TRANSLATOR. xMessageRouter searches MESSAGEROUTER, xInclude searches INCLUDE, and anything unlisted stays UNDEFINED. The xXSLTExternalParams branch still needs a look. WorkSheetType.xDataQueryService keeps its name in the data query checks, and I still need to confirm it exists in the core enum.

In the same files I will drop using directives that the code no longer needs or that no longer resolve, including the PlugXSLT and PlugXSLTJS plugin namespaces. I will also refer to DrawSlotArea.slot_direction_e without the old prefix. Other canvas files in the partial DrawingCanvas class need the same rename sweep. A test should check the subtype-to-sheet-type mapping for each branch, including the fallback for an unlisted subtype. It should also check that the DATAQUERY panel glow is set by GlowSlots and cleared again afterwards.